When a user name or password contains characters that are special in a connection string, such as a semicolon, the Oracle connection string comes out broken. The password can be cut off, or part of it can be read as another keyword. Credentials should go into the connection string so they come through intact, the same way for Oracle as for SQL Server.

The Oracle properties build the connection string with a `StringBuilder`. After the descriptor they append "Persist Security Info=true;User Id={0};Password={1}", with `UserName` and `Password` formatted in raw. A password like "ti;ger" ends the Password value at the semicolon, and "ger" becomes a stray token. Rather than hand-roll quoting, I'll use `DbConnectionStringBuilder.AppendKeyValuePair`. It adds the separating semicolon itself and quotes a value only when the value needs it. So I append "Persist Security Info=true" with no trailing semicolon and let it add the pairs. The SQL Server properties get the same treatment, with a trailing ';' kept there because more keys follow.

`InstanceName` still goes into the descriptor unescaped, and I'll narrow the comment to say so. The masked display now shows Password="********" when the password needed quoting. The tests should use "ti;ger" and "pw;rd", expect that quoted mask, and confirm the raw password never appears.